The birthday message check reads the system clock twice, once for the hour and once for the minute. If the clock rolls over between those reads, the hour and minute can disagree and the scheduled send time is missed. The time comparison should use one consistent reading.

Right now the code splits the configured send time into m_HourTimeOfSendBirthdayMessage and m_MinuteTimeOfSendBirthdayMessage. It then compares them against DateTime.Now.Hour and DateTime.Now.Minute, and those are two separate calls. If the first call lands at 9:59:59.999 and the second at 10:00:00.000, the code sees hour 9 with minute 0. That pairing never existed. A send set for 10:00 or 9:59 can then fail to match and be skipped for that tick.

The fix is to read DateTime.Now once into a local and take both Hour and Minute from it, so m_IsTimeToSend always compares against a single instant. Comparing whole TimeSpans would change more than the bug needs, so I'm leaving the equality logic as it is. Whether the caller ticks often enough to hit the exact minute probably still needs a look, but that is a separate question. Because the race is timing-dependent, a test would need an injectable clock to check that hour and minute come from one reading.